Tapping a "普通的箱子" box while a neighboring cell is still unrevealed or holds a monster gives nothing, and it also marks the box as used for good. The box should stay closed and openable. Once nothing unknown or hostile is beside it, a later tap should open it and give its items.

Right now the interaction handler returns at once if the state is already afterinter. Otherwise it sets interactionState to afterinter before the switch runs. The box case walks GetNeighborMapUnits and returns early when a neighbor has fogState 0 or a monster. Because the state was already flipped, that early return burns the box: the player gets nothing and can never try again. The fix is to move the state assignment after the switch, just before CheckExit. Then any early return leaves the object in beforeinter. I also need to look over the other cases that can return early. The move changes their behavior too, so they need checking for that, probably the confirm-dialog paths.

The existing J49 test asserts the old buggy outcome, so it has to change. With a monster beside the box, a tap should leave it in beforeinter with nothing in dictItemsTakeBack. Then the test should clear the monster, raise neighbor fogState to at least 1, and tap again. The box should now be afterinter and dictItemsTakeBack non-empty. The test name needs to change to match.